The wave copy/paste feature calls its paste action "parse" throughout: the handler, the command property, its backing field and comments. This misnaming confuses anyone reading or wiring up the code. The paste operation should be named as a paste consistently, with no change in behavior.

The handler OnParseWave reads the copied wave from the AppFile operate grid. It uses CopyChanNo / points as the line and CopyChanNo % points as the point, with CopyIndex selecting the hammer, and gives that wave's processing to the current hammer. That is a paste, the counterpart of OnCopyWave, so "Parse" is a misspelling that misleads readers. I am renaming the handler to OnPasteWave and fixing the doc comment. In the commands class I am renaming _parsewaveCommand and ParseWaveCommand to their Paste forms, along with the comments next to them.

Any XAML or code-behind command bindings that reference ParseWaveCommand or OnParseWave still need a look, because missed references would break the build or silently drop the binding. The RoutedUICommand's text and name arguments still read "ParseWave". Changing them would alter visible UI text, so I am leaving them for now and noting them. A quick check that copy then paste still transfers the wave is enough.